The internal service-data enums that the V10 API extensions translate from have been renamed to clearer names: the Z-report, open-session and correction operation types, the two correction reasons, and the cash-register status field type. The V10 conversion code still points at the old names, so it no longer builds. It needs to map to the new internal names while every public V10 value stays exactly as plug-ins see it today. The deliberate correction-to-FFD10_CORRECTION pairing must keep working in both directions.

This extensions class is a set of paired switches. Each one converts an internal Brarovo.CashServer.Services.Data enum into its IxteMex public counterpart, and a second switch converts it back. For long-running operations, the internal OperationType members Z_REPORT, OPEN_SESSION and FFD12_CORRECTION map to OperationKind.Z_REPORT, OPEN_SESSION and FFD10_CORRECTION. For corrections, the AgentTasks CorrectionReason members BY_DESCRIPTION and BY_INSTRUCTION map to the public CorrectionReason values of the same names. The internal side now calls these ZReport, OpenSession, Correction, OwnInitiative and Warrant. So every reference here to the old names is a compile error. Related renames elsewhere, such as PaymentItemStatus Confirmed becoming Approved and ReadyForPay becoming New, are handled in their own files.

My fix is to change only the internal side of each case label and assignment. The public OperationKind and CorrectionReason names stay untouched, because plug-ins depend on them. I could rename the public members too, so the two sides read the same. But that would break the V10 contract for callers, and the whole point is that the outward values do not move. Each case changes by name only. Its target stays the same, so the forward and reverse switches remain exact inverses.

The correction mapping needs extra care. The old comment explains that FFD12_CORRECTION maps to the public FFD10_CORRECTION even though the numbers differ, and that the reverse switch undoes this pairing. With the internal member now called plain Correction, the point about the numbers no longer applies. I am rewriting the comment to say only that the correction cheque maps to FFD10_CORRECTION. I am keeping the warning that both switches must stay in step. The reverse case for FFD10_CORRECTION has to produce Correction, otherwise a round trip breaks. The correction-reason pair is similar: BY_DESCRIPTION pairs with OwnInitiative and BY_INSTRUCTION with Warrant. Both directions still throw ArgumentOutOfRangeException for unknown values rather than falling back to a default.

The status-field conversion is different. It currently switches on type?._Value, a string carried by the internal type, and compares it against case labels such as "ErrorCode". After the rename that member is no longer there, so I switch on type.ToString() instead. The existing comment requires each label to match the underlying string exactly, including its casing. I need to confirm that ToString yields exactly the strings in the labels. If the type is now an enum, that string is the member name, and any member whose name differs from its old _Value text would quietly fall into the default branch.

Null handling also changes. Today `?.` lets a null input reach the default branch. type.ToString() would throw on a null reference. If the type is now a value type, this cannot happen. I still want to check which it is and whether callers can pass null.

Tests should run each renamed operation type and correction reason through both directions and assert the round trip. Correction ⇄ FFD10_CORRECTION and OwnInitiative/Warrant ⇄ BY_DESCRIPTION/BY_INSTRUCTION deserve explicit cases, and unknown reasons should still throw. For status fields, a test should walk every member of the internal type and assert that it maps to a named CashRegisterStatusField rather than hitting the default branch. That guards the string matching. Finally, I should search the rest of the project for any remaining uses of the old member names.